When an inventory preparation is launched for an inventory number that does not exist, the user does not get the clear message "L'inventaire {n} n'existe pas". They should get exactly that message, so that a mistyped number reads as a simple user error.

The current code first checks that `_Configuration.No_Invent` is not empty. It then calls `MetierInventaire.LoadInvent` and only afterwards tests `Inventaire.GetInventNoInvent() == null` to raise the UserBAD "n'existe pas" exception. That null test only helps if loading an unknown number quietly returns an empty object. Since the friendly message does not come back for a missing inventory, the load probably fails or behaves differently first. The exact path through `LoadInvent` still needs a look. Rather than rely on what the loader returns, I will ask the database directly whether the inventory exists, before anything is loaded.

I will run a `count(*)` on `invent` for that `no_invent`. If it returns zero, I raise the same exception, and only then call `LoadInvent`. The number is parsed with `long.Parse` before it goes into the query. So a non-numeric value would raise a parse error rather than the friendly message, which is worth keeping in mind. The test should launch "Préparation d'inventaire" with an unknown number such as 7009999 and assert that the message is exactly "L'inventaire 7009999 n'existe pas".